The field in the printer helper's Print method is named for "has printed", but what it really tracks is whether the previous print disposed the printer, so the next print has to connect again. Rename it so it states that directly and the reconnect logic is easier to follow.

Print checks a boolean flag, calls Connect if it is set, sends the command builder to _printerConnection.Print, and then sets the flag to whether the connection is a GenericConnection. The comment explains why: GenericConnection.Print disposes its printer, so the next print must reconnect. The flag is called _printed, though, which suggests "a print has happened". That is wrong for any other connection type, where printing happens but the flag stays false. Anyone reading the condition has to go to the comment to learn what it means.

I'm renaming it to _printerDisposed so the condition says why we reconnect. Behaviour does not change. The assignment and the check stay where they are, and the comment stays. The field is private, so callers are unaffected, though I still need to check for any other uses in this class. Existing tests should still pass: GenericConnection reconnects before the second print, and other connections never do.